On the Sale Invoice screen under Mono, suppose a bill with one line has been saved. The user then presses Add, leaves the new entry's item cell current and presses Alt+C to cancel. The bill that is shown again now has a blank item in its first line. If the user then does Edit and Update, that line is saved with a NULL ItemId. The real bill's data gets corrupted just by cancelling a new entry. Alt+C should cancel cleanly, the bill shown afterwards should keep its items, and Edit + Update should leave its SaleDet lines unchanged.

On .NET, pressing Alt+C with a grid cell current does not start editing that cell. Under Mono it does. The combo cell used for the item column starts editing on the key-down, and the text cell used for Qty behaves the same way. The screen's Cancel then runs while an edit is open on the new entry's row. When the previous bill is rebound, the blank value from the open editor gets committed into the line that now occupies that row. The grid shows the item blank, and a later Update writes ItemId as NULL.

The cause is in the cells, not in the Sale screen. Each cell decides whether a keystroke enters edit mode through `KeyEntersEditMode`. Mono's base implementation evidently accepts Alt and Ctrl combinations that .NET rejects. I could patch the screen's Cancel handling to end or cancel the edit first. But every screen that uses these cells and has Alt mnemonics would carry the same risk. Fixing the cells matches .NET behaviour once, for everyone.

So I override `KeyEntersEditMode` in both custom cells. The text box cell refuses any key with Alt or Control held and otherwise defers to the base. The combo cell refuses Control, and refuses Alt unless the key is Down or Up. On .NET, Alt+Down and Alt+Up open the drop-down, so they must still enter edit mode there. In both cells the base is still consulted, so ordinary typing keeps working as before. I'm not fully sure whether other custom cell types in the project have the same issue. They still need a look, but the item and Qty cells are the ones the reported path goes through.

The test has to reproduce the real key path, which is the awkward part. I'll open the Sale Invoice through the MDI helper and switch off the update and insert-after-save prompts. Then I make two entries. The first gets the party, the book, one item with qty 3 and a rate column entry, and is saved. The second is added with the same party and book but a later date, and no lines. Leaving the From combo has to be invoked through `OnLeave` by reflection to open the grid, the way Tab through the header does. With the item cell current, I send Alt+C the way the message loop would. I set Alt in Mono's X11 keyboard state table by reflection, which is what makes the cell see Alt as held. I deliver WM_SYSKEYDOWN (0x104) to the grid through `PreProcessMessage`, and if that does not handle it, through `WndProc`. Then I fire the mnemonic through the existing `Alt` helper. The key state must be cleared in a finally block so later tests aren't affected.

For the assertions, I read the shown bill's SaleDet lines joined to ItemMst, ordered by SrNo and then SaleDetId. First I check that the grid's first item cell formats to the stored item name. Then I click Edit, save again, and compare the lines as ItemId, Qty, Rate strings before and after. A small `Lines` helper turning a table into a comparable string keeps that assertion readable. This pins down both symptoms: the blank item on screen and the NULL ItemId saved.

One edge case is that the keyboard state table field and the XplatUIX11 type are Mono internals. The test depends on running under Mono's X11 driver, which is the environment where the bug appears anyway.